On the products form under Mono, an item that has no multi-store rows shows a grid bound to an empty table. Clicking its new row commits an empty row, and the store list does not open. Such an item should behave like a new item's grid, so stores can be entered.

FillGvDataByBarcode loads the store rows with SelectByBarcode, passes them to ShowMasterBalance, and then always sets gv_MultiStore.DataSource to dt, even when dt has no rows. Under Mono, a grid bound to an empty table commits an empty row when the user clicks its new row, and the store combo does not drop down. A new item works because its grid is unbound. So when dt.Rows.Count is 0, I set dt to Nothing, set DataSource to Nothing and clear the grid's rows. The rest of the form treats dt being Nothing as the unbound mode, so the item then gets the same path as a new item. When there are rows, the grid stays bound as before.

The form's clear routine also has to change. Today it empties a bound table and rebinds it, which produces the same empty bound grid. It should instead drop dt and unbind the grid. I put the check after ShowMasterBalance so that routine still receives the real table. I still need to look at whether the save and delete paths cope with dt being Nothing for an existing item. A test should load an item without store rows, click the new row, and confirm that the store list opens and no empty row is committed. It should also confirm that an item with store rows still binds.